Scaling into an existing futures position can overshoot the intended size. When the limit order fills partly, or fills between the last position check and the cancel, a market order for the full quantity is still sent on top. A failed cancel is ignored, so the limit can fill later as well. When the fill counts as close enough, the rest of the limit stays open. An early error, before any order is placed, also closes the whole existing position at market. Scale-in should add only the requested quantity, and an early failure should leave the position alone.

Today `ProcessOpenFuturesPositionAsync` places a limit order slightly better than market and polls the position up to three times to see whether it has grown enough. If `limitFilled` is false, it cancels the limit by `openResult.OpenOrderId`, swallows any exception from that cancel, and sends a market order for the same rounded `entry`. If `limitFilled` is true, nothing is cancelled. The outer catch cancels any TP/SL conditional orders already placed, then calls `ClosePositionMarketAsync` for every exception. Its own comment says this includes exceptions raised before any order was sent.

There are several ways to end up with more than `entry` added. A partial fill at cancel time is ignored, and the market order still carries the full `entry`. If the cancel fails, perhaps because of a network error or because the order is still live, the limit can keep filling while the market order also fills. When the position is judged filled within tolerance, the unfilled part of the limit stays on the book and can fill later at any time. Separately, a failure in the setup, such as rounding, price lookup or validation, closes a position the user already held, even though this call changed nothing yet.

My fix is to always cancel the limit, including when `limitFilled` is true, so no leftover remains. I also want to read the cancel response instead of ignoring it. When the cancel succeeds and returns data, I take `QuantityFilled` from it, subtract it from `entry`, and floor the result to `instStepSize` to get the market quantity. That is the exchange's own figure at the moment the order stopped, which is more reliable than the position polling. Without data, the quantity falls back to `entry` when not filled and zero when filled. A market order is sent only if that quantity is at least `instMinQty`, since smaller remainders would be rejected anyway. I could keep the polled position delta and derive the remainder from it, but the position can lag, so it is the weaker source.

If the cancel does not succeed and the position has not grown enough, the state is unknown. Sending a market order could double the size, so I throw instead. Because the limit has already gone out, the outer catch then cancels the conditional orders and closes the whole position. That is the stated rule for failures after ordering. One consequence to keep in mind: a limit that fully fills just before the cancel might make the cancel fail and take this path. That case needs a look, and it should probably be handled by checking the position again or the order status, not by closing.

To limit the close, I add an `orderSent` flag. It is set just before the limit `PlaceOrderAsync` call, not after, because an exception thrown while awaiting that call may still leave an order on the exchange. The catch calls `ClosePositionMarketAsync` only when the flag is set. A rejected limit still returns early as before, without an exception, so that path is unchanged. The header comment and the XML summary also need updating to say the market order covers only the unfilled part, and that the close applies once the limit has been sent.

Tests should cover the following. A partial fill reported by the cancel leads to a market order for the floored remainder. A tolerance fill with a successful cancel sends no market order when the remainder is below `instMinQty`. A failed cancel with no fill sends no market order and closes the position. A failed cancel after a tolerance fill proceeds without throwing. An exception raised before the limit order leaves the existing position open. A cancel response without data falls back to `entry`.